Filter enum members across the client readers are named inconsistently, for example zdrojdok, PrizOsv and Id_sci, while the data fields they filter on are called zdroj_dok, priz_osv and id_sci. The filter enum names should match the column names exactly, and this reader in Telvovio.Adm.Client needs to keep compiling against them.

This reader builds its filters in GetFilters and in the key lookup that calls ReadDbDataFiltered. Both places refer to Interface.FilterGAdeSrvczdd.zdrojdok. Everywhere else the same value goes by zdroj_dok: the Data.zdroj_dok field and the zdroj_dok parameter. The FilterGAdeSrvczdd enum is getting its members renamed to the underscore column spelling, so zdrojdok becomes zdroj_dok. This file has to follow or it stops compiling. Other readers follow the same rule: zpusobschv becomes zpusob_schv, idtzd becomes id_tzd, and PascalCase names like TypPole become typ_pole.

I change only the enum member name in both places. FilterZdrojDok, the GInt16 type and the lookup logic stay as they are. An alias on the old member would keep both spellings around and undercut the cleanup, so I won't add one. One thing still needs a look: any code that maps filter members to columns by the enum's string name, which would now see zdroj_dok. A test should filter on zdroj_dok and check that it returns the same record as before.